The threaded mesh export leaks native resources. Each export leaves the texture bitmap and the Assimp context undisposed, and this gets worse when an export is cancelled or fails partway. Repeated exports should release their GDI+ and Assimp resources every time, however they end. The documentation should also state correctly which mesh is exported.

In ExportMeshThreaded, the task body converts the scene with ConvertMFSceneGraphToAssimpSceneGraph, which hands back a Bitmap through its out parameter. It then checks ct.ThrowIfCancellationRequested() and creates a new AssimpContext. Neither object is ever disposed. When the cancellation checkpoint throws, the bitmap is simply dropped until finalization, and when the export itself throws, both are. Both wrap native handles, so repeated exports pile them up. I'll bind the out bitmap to a using local right after the conversion, and declare aiContext with a using declaration. Cleanup then runs on every exit path, including cancellation, and I don't have to nest try/finally blocks. The texture may probably be null for the ASCII formats, and using handles null fine. I still need to check that nothing later in the lambda keeps or returns the bitmap past the scope.

The summary comment claims the mesh argument is ignored, but the conversion is passed mesh. So I'll say the given mesh is exported, and that an empty SceneGraph.Instance mesh list still throws first. Related fixes elsewhere dispose intermediate bitmaps the same way. A test should cancel right after conversion and then check that no file was written and nothing was left undisposed.